When the sector map opens, the star and its planets appear only as map entities. Their planet meshes never show in the background planet viewport. Each star or planet whose data names an entry of the planet database should show that entry's small mesh at the object's position. The mesh should turn at the entry's sector rotation speed, and a planet should be lit from its star toward the point it orbits. When the player leaves the map for the base, the meshes should be disposed so nothing leaks into the next view. Without these meshes the sector looks empty and unfinished.

At the moment the meta view only creates an entity for each MetaObjectController, both when the controller data loads and when an entity is created later. Nothing reads a star's or planet's "planetParams" entry, so the background planet viewport stays empty for the sector. SectorPlanetController carries its planetId and orbit point but holds no mesh. The star controller probably needs the same field.

I'll add a Mesh field to the planet controller (and to the star controller) and a MakePlanetMesh helper. I'll call it from OnControllerDataLoaded for every MetaObjectController and again where an entity gets its position, because the "planetParams" entry may arrive after the first load. The helper returns early in three cases: the object is not a star or planet, it already has a mesh, or its context lacks the entry. It also gives up when the database has no such entry, the entry has an empty MeshSmall, or the "backgroundPlanet" viewport is missing. Otherwise it loads a PlanetMesh into that viewport and adds it to mBackgroundPlanets, so it is disposed together with the view's other background planets rather than through separate cleanup. The mesh is assigned to the controller right away, before loading finishes, so a second call cannot create a duplicate. That also means the assertions must allow for a Mesh whose Root is not yet parented.

Keeping each mesh at its object's position, turning it, and setting its light direction belongs to the star, which the planet's comment says keeps its planets in step with the view. That is probably per-frame code I still need to look at or write. The rotation is Time.time multiplied by SectorRotationSpeed around Vector3.forward. A planet's LightDirection points from the star toward its orbit point.

The test opens the map from the start and finds star s100 and planets p103 and p105, waiting until all three have meshes. Over two frames it checks three things for each object: the mesh root's parent is the backgroundPlanet viewport root, the mesh's world position equals the object's Pos, and the local rotation matches the formula. It asserts that the star's and p103's rotation speeds differ, so a shared speed cannot pass. It checks exact light directions of (-0.8, 0.6, 0) for p103 and right for p105. After the base button is pressed, every mesh must be disposed with a null Root. The base and combat tests changed alongside this: the base test checks that the viewport's only child is Terran01, and the combat test checks that its first child is Terran01.